This illusion enemy runs its logic only after at least 0.01 s has built up. Its timers and turning still step by the last frame's length, so every frame skipped in between is lost time. At high frame rates its lifetime, the silenced and confused durations, the spin-up and the turning all run slower than they should. The enemy behaves differently depending on the player's machine. Its clocks, turning and speed changes should follow real elapsed time whatever the frame rate, while the logic still runs only every 0.01 s.

Update adds Time.deltaTime to delayExec each frame and only enters the main block once delayExec reaches 0.01f. Inside that block, Tempo and the steering code advance everything by Time.deltaTime, meaning only the current frame's duration. Several counters depend on this. Lifetime runs through morrer, which the comment says ends at 1.5 s. The silence and confusion timers (tempoSilenciado and tempoConfuso) clear at 3. The delay, delayGiro and tempoAtivar counters gate behaviour. The inactive spin is 500 degrees per second. Turning uses veloRot, velocidade rises and falls by 0.1 per second, and veloRot ramps by 250 per second while delay is under 2.

The cause is the mismatch between when the code runs and how much time it credits. If a frame takes 0.004 s, the block runs roughly every third frame but credits only 0.004 s each time. Everything in it then runs at about a third of real speed. At frame lengths of 0.01 s or more the block runs every frame and delayExec equals deltaTime, so the bug only appears on fast machines. That is why it is easy to miss.

The fix I want is to credit the block with the full time it stands for. Every time-scaled quantity inside it should use delayExec in place of Time.deltaTime. That covers every timer in Tempo, both silenced and confused counters, all the transform.Rotate calls, the velocidade increase and decreases, and the veloRot ramp. I also update the comment above the accumulator so it describes what the timers now do.

The code points at two other options. One is to drop the throttle and run every frame with deltaTime. That gives up the stated aim of easing the load on Update, which the Portuguese comment mentions. The other is to step by a fixed 0.01. That would undercount whenever the accumulated time is larger, and it still leaves the leftover unaccounted. Using the accumulated value keeps the throttle and stays exact.

The key point to verify is where delayExec goes back to zero. The reset has to come after Tempo and the steering code have read it. If it happens at the top of the block, every step becomes zero and the enemy freezes. I also need to check whether anything else in the throttled path still multiplies by Time.deltaTime, such as wherever velocidade turns into actual movement. Such code would probably have the same loss and should be changed the same way. Code outside the throttled block should keep using deltaTime. On slow frames nothing changes, since delayExec then equals one frame. A long frame hitch already produced a large deltaTime, so bigger steps are no worse than before. The 500 degrees per second spin during the Raycast search can still jump further per step at low frame rates, but only as much as it already did.

A test should drive the behaviour with small frame times, for example several frames well under 0.01 s. It should check that the lifetime expiry happens at about 1.5 s of simulated time, and that silence and confusion clear after about 3 s. The total rotation over a fixed interval should match veloRot times the elapsed time. The same checks at frame times above 0.01 s should show results unchanged from the current build.